When one quality-control task message pulled from the MQ queue is malformed or fails to save, processing of the whole batch stops, so the valid tasks after it are never stored locally. Each bad message should be logged with its content, and the rest of the batch should still be saved.

Right now the loop over messageList deserializes each item into a RunTask with JsonToModel<RunTask>, logs it, and calls LocalRunTask().Add. Nothing guards a single iteration. A bad JSON payload, a failed cast or a database error on one message leaves the loop, and every later message in that batch is skipped. What happens after that depends on the exception handling further out, which I still need to check, but either way those tasks are probably lost.

I'll wrap the body of each iteration in its own try/catch and log with logger.Error, passing both the exception and the raw item, so that one failure stays contained. An outer catch around the whole loop would not help, because it still aborts the batch. I'm not retrying or re-queuing here. A test should feed a batch with one invalid message in the middle and check that the messages on both sides are still added and that an error is logged for the bad one.